In PdmInstance.SetName, the local holding the updated CadInstanceNames string is called `names2`, which says nothing about what it contains. Please give it a descriptive name so the method reads clearly. The rename-and-validate behaviour, logging and exception must stay exactly as they are.

SetName reads the CadInstanceNames attribute from `_correspondingReferenceRelation.PwbInfoAttr`. It replaces the braced old name `{_name}` with the braced new name and logs the before and after strings. If the string did not change, it throws a PwbException saying the original instance name was not found. Otherwise it writes the string back, logs it, and updates `_name`. The temporary for the replaced string is called `names2`, which reads like a stray copy. Calling it `newNames` pairs naturally with `names` and states its role.

This is a pure rename inside one method. The log text, the equality check and the write-back stay as they are. No other file refers to a local, so nothing else needs to change. No new test is required, but any existing SetName test should still pass. That covers a successful replacement and the exception when the braced old name is missing from the attribute.